The period-selection dialog in the LabXpertDmuClient namespace, which offers current, all and manual date-range choices and raises PreCompleteChoose before closing, is hard to read. Its backing delegate field is called amh, and locals have names like eventHandler2, value2, num, num2 and e2 that say nothing about their purpose. This makes the subscription logic, the layout sizing and the OK handling slow to follow and easy to get wrong when editing. Rename these so the code reads clearly. The dialog's behaviour and its public event must not change at all.

The dialog keeps its subscribers in a private delegate field named amh. The field backs the public PreCompleteChoose event, whose add and remove accessors use a lock-free pattern. Each accessor reads the field, combines or removes the handler, and calls Interlocked.CompareExchange. It loops until the value it read is still the one in the field. The loop is correct, but the locals eventHandler, eventHandler2 and value2 hide which one is the snapshot, which is the freshly built list and which is the value returned by the exchange. The summary comment above the event also names amh, so any rename has to carry into it.

I plan to rename the field to preCompleteChoose so it matches the event it backs. In the accessors, the exchange result becomes current, the snapshot becomes original and the new list becomes updated. Then the loop condition, current not equal to original, reads the way the comment describes it. I will also drop the explicit (Delegate) casts on the Combine and Remove arguments. EventHandler<T> already converts to Delegate implicitly, so overload resolution stays the same. The cast back to EventHandler<PreCompleteEventArgs> on the result still has to stay. I considered swapping the whole accessor for a field-like event, but that would change the generated code, so I am only renaming.

The layout block in the middle stacks the visible radio buttons from a starting top of 55, stepping by 40, and builds up a height from 124. The manual button adds 90 and places mgbDate 32 below it. The final height is clamped so it is never below 180. num and num2 become height and top. The arithmetic, the order of the checks and the comparison against 180 stay exactly as they are, and the existing comment's figures still hold.

In the OK handling, both places that copy the delegate into a local before invoking it now read preCompleteChoose. The comment about copying to a local so that a concurrent unsubscribe cannot null the delegate still applies unchanged. In the manual-range branch, e2 becomes chooseEventArgs. It is built with SelectResult.Choose plus Start and End, passed to the handler, and then checked for Cancel. On Cancel the dialog still shows the IDS_QC_NORECORDS tip.

I need to make sure every use of amh in the file is updated. The field is private, so nothing outside the class can refer to it, and no other file changes. Reflection over a private field name is unlikely, but it is worth a quick search to confirm. The public event name and signature stay the same, so subscribers are unaffected.

Tests should pin down behaviour rather than the new names. Subscribing and then unsubscribing the same handler leaves no invocation. Two handlers subscribed concurrently both fire. For each combination of visible buttons, the dialog's height and control tops match the values from before the rename, including the 180 floor when only Current is shown. The Current path raises PreCompleteChoose with SelectResult.Current. The manual path raises it with SelectResult.Choose and the chosen Start and End. When a handler sets Cancel, the dialog stays open and shows the no-records tip.